The game forgets the player's language choice: every time global data is reset, the language goes back to the default even if the player picked another one. The choice should survive restarts. Upgrade screens also need distinct sounds for a successful purchase and an unavailable one.

Right now ResetData hard-codes langType to 1, while controlType beside it already comes from PlayerPrefs with a default. So whatever language the player chose is lost on the next reset. I'll read langType the same way, from the "langType" key with 1 as the default, so a new save behaves exactly as before. That only helps if the place where the player changes language also writes "langType" to PlayerPrefs; the option screen probably does this, but it still needs a look. The iPhone branch that sets localLangType stays as it is.

For the sounds, Play2DSound takes a bare index into SoundManager.mySounds. Rather than scatter magic numbers, I'll add a small nested class with named constants, 4 for upgrade and 5 for unavailable, noting that 0, 2 and 3 are click, explosions and pickup. SoundManager's clip list needs entries at those positions. A test should start from a fresh save with langType preset and check that it is kept after a reset, and that a save without it falls back to 1.